Across the menu and interactive-object scripts, inherited Unity members are reached through an explicit `base.` qualifier, as in `base.gameObject` and `base.transform`. No class here hides these members, so the qualifier adds nothing. It makes readers wonder whether an override is involved, and it is inconsistent with ordinary Unity style. In the telephone keypad menu, every button registration in `Started` passes `base.gameObject` as the listener target. I want these references written in the plain form the rest of the codebase is moving to, with no change in which object receives the callbacks or in behaviour.

In `TelephoneMenu.Started`, after calling `base.Started()`, each of the ten number buttons registers `base.gameObject` as the receiver of its handler (`onNumber00` through `onNumber09`), with `onSelectionChanged` as the second name. So do `btnCall`, `btnDelete` and `btnClear`, for `onCall`, `onDelete` and `onClear`. `gameObject` is a non-virtual property that comes down from Unity's `Component`. Unless `Menu` or something between it and `TelephoneMenu` declares its own `gameObject`, `base.gameObject` and `gameObject` resolve to the same member. That is what I still need to confirm by looking at `Menu`. If some class did shadow it, dropping the qualifier would bind to the shadowing member and quietly change the listener target. I expect no such member, which is probably why the qualifier looks so out of place.

I keep `base.Started()` as it is. There the qualifier has real meaning: it calls the parent implementation of an override, and removing it would recurse. The rule I apply is narrow. I strip `base.` only where it qualifies an inherited Unity property, never where it selects a parent method. The same pattern appears in `NearMissFormMenu`, `BookshelfMenu`, and the `Scene009` and `Scene010` interactive objects, in listener registrations, `UI_MessageBox.instance.Show` calls, `transform.position` and debug logging. I make the same cleanup in all of them at the same time so the style stays uniform.

Behaviour must not change. The listener names are strings that must match handler methods on this object, and I leave those strings exactly as they are. A reasonable check is to open the telephone menu and press each digit, then call, delete and clear, and confirm each handler still fires. A compile check is also useful, though it would not flag a shadowing `gameObject`, since the plain name would simply bind to it.